The UI test helpers can wait for a visible form of a given type, or specifically for a message box. They cannot wait for one particular internal dialog class whose type the tests cannot name, such as Mono's print dialog. New printing tests need to answer that dialog automatically when it opens. They also need to handle the print preview that follows. Waiting should be expressible by class name too, without duplicating the polling logic yet again.

Right now OnForm<T> starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for a visible form of type T, stops the timer and hands the form to act. OnMessage repeats that same loop by hand. The only difference is that it matches on f.GetType().Name == "MessageBoxForm" and then reads the private msgbox_text field by reflection. The print tests hit the same problem with the print dialog. The class they need to match is probably internal, named "DialogForm", so the only usable type parameter is Form. Matching on Form alone would also catch MainForm or any other visible window, so it needs narrowing.

I'll give OnForm an optional typeName parameter, default null. When it is set, a form must also have that exact runtime type name. Both filters apply together, so OnForm<Form> with a name works for inaccessible classes and callers with a concrete T are unaffected. OnMessage then collapses to a call of OnForm<Form>(…, "MessageBoxForm") that reads the text and closes the form. That removes the copy-pasted timer. The timer must still stop before act runs, because act may itself show a nested modal, such as the preview. That nested modal needs its own OnForm timer, driven by the modal loop. Tests should check that message text is still captured and that the print flow gets through the dialog and the preview.